Running SELECT SCOPE_IDENTITY() on a freshly opened Excel connection, before any insert has happened, should simply give no value, so ExecuteScalar returns null. It should not fail. Callers need to ask for the last identity without first checking whether an insert has run.

A lone SCOPE_IDENTITY call with an empty or no target takes a special branch in the query execution code. That branch sets rows0 straight from connection.GetQueryCacheItems() and never fetches from a sheet. On a new connection with no prior insert, that cache probably has nothing yet, and GetQueryCacheItems likely returns null rather than an empty list. The later code then works on a null row set instead of producing an empty result. Where the null should go first is unclear without a closer look.

I would rather fall back to an empty ItemList<MIRORELItem> at that one assignment than change what GetQueryCacheItems returns. Other callers may rely on null meaning "no cache", so the fix stays local to this branch. I'll update the comment to say that before any insert there are no rows. The test opens a connection to a new workbook and asserts that ExecuteScalar on "SELECT SCOPE_IDENTITY()" returns null before the existing parameterised selects and inserts run.